The KubeGamePlay scene only starts a quiz round because QuizManager has a special case: on start it checks whether the loaded level is KubeGamePlay and loads questions for the last category itself. That scene-name check should leave the game's own code. The built scene should carry the round's counters for a round of five, using the questions LoginScene already loaded for the chosen box.

Today QuizManager's start routine sets questionCount to the five indices 0 through 4 and fetches its AudioManager. It then checks whether Application.loadedLevelName is "KubeGamePlay" and, if so, calls LoadQuestions(storeLastCategory) so the round's counters live on this QuizManager. That is a scene-name check inside the gameplay class. I am dropping it so QuizManager no longer branches on which level is loaded.

Without that branch, something else has to give QuizManager the counters it would normally hold in KubeGamePlay. The natural place is the scene builder, where QuizManager is already created through Kit.Add with its serialized fields (QuestionPanel, optionList, questionScreen, hudPanel, quizButton, panningCamera). I am adding questionsRead set to 5 and countOfQuestions set to 4. The 4 probably matches the last entry of the five-entry questionCount list, but I still need to check how QuizManager reads both fields. The questions themselves are expected to be the ones LoginScene loaded for the box, so LoadQuestions should not run again here. A test should play a KubeGamePlay round after choosing a box in LoginScene. It should confirm that five questions come up from that box and that the round ends after the fifth.